When provisioning a satellite that already has provisioned lamps, each port after the first is matched to the wrong lamp, because the lookup keeps pointing at the same channel. Each port should match the lamp on its own channel, starting at 0.

The loop over the ports in rfResult.sbmthutydp (an unclear name) asks lampMatcher.MatchesChannel for the first provisioned lamp on the current channel. The existing comment says the channel only moves forward when a lamp is created. So when a lamp is found, the channel stays put, and the next port looks up the same channel again. On a satellite that already has lamps, every port then lands on the first existing lamp. That lamp gets Satellite and the default name set again while the other lamps are skipped. New lamps work only because creating one advances the channel, probably somewhere inside the creation path, which I still need to check.

The fix is to bump lampMatcher.channel directly in the else branch when an existing lamp is matched. Then the channel advances exactly once per port, whichever branch runs. I'm not adding a second unconditional increment after the if/else, because the creation path already advances the channel and that would skip channels for new lamps. I also need to confirm that channel is accessible from here. The comment must change so it describes per-port advancement.

A test should provision a satellite with several existing lamps on channels 0, 1 and 2, and assert each port binds to a distinct lamp. It should also cover a mix of existing and missing channels, so that no channel is skipped or reused.